The playback position reported for a sound keeps moving forward while the sound is paused. After resuming, it is ahead of what was actually heard. Pausing should freeze the reported position, and resuming should continue from that frozen point, so that anything timed against it stays in sync.

GetTime computes the position as chip.m_StartOffset plus the milliseconds elapsed since chip.m_fStartTime, using Time.time. It never looks at chip.m_bPause, so the clock keeps running while the sound is paused. The pause setter only flips m_bPause and leaves the offset and start time alone. As a result, a resumed sound also reports the whole paused span as if it had been played.

My fix is to rebase the clock every time the pause state is set. I store the current GetTime result into m_StartOffset and reset m_fStartTime to Time.time, then apply the new flag. While paused, GetTime returns only the offset. The rebase has to happen before m_bPause changes so GetTime uses the old state. Setting pause twice in a row is harmless because the position just gets recomputed.

A test should check three things: the reported position holds steady across a pause, it resumes from the value it had when paused, and a chip that is not playing still returns 0.